Bookmarks only live in memory today, so a reader's place in every comic is lost when the application closes. Bookmarks should be writable to a file on disk, replacing any earlier contents, and readable back from that file on a later run.

The Bookmarks class in ComicsDisplay holds its data only for the life of the process. Nothing writes it out or reads it back, so restarting loses every saved position. I want a plain XML file because it is readable and easy to inspect. XmlSerializer over typeof(Bookmarks) gives me that without writing a format by hand. I'll add an instance Save(path) that writes with File.Create, which truncates an existing file so old content never lingers. I'll pair it with a static Load(path) that opens the file with File.OpenRead and casts the deserialized object back to Bookmarks. Both wrap the stream in using so the file handle is released even when serialization throws.

This needs System.IO, and it also needs System.Xml.Serialization. That namespace still needs a check among the imports, since XmlSerializer won't resolve without it. XmlSerializer also requires a public parameterless constructor and public read/write members. The current shape of Bookmarks, including anything F#-typed via Microsoft.FSharp.Core, probably needs a look to confirm it round-trips at all. Load throws on a missing or malformed file, and I leave that for callers to handle. A test should save a populated Bookmarks, load it back and compare the contents. A second test should save twice to one path and confirm only the second set survives.